The machine-object views for the cap type and its sibling objects (selector valve type, selector valve, delayed trigger and others) declare every parameter property as returning the base-framework accessor type. Code working at the PalPlusObjects level expects the accessor type from its own namespace. The mismatch makes the public surface of these views inconsistent with the layer they belong to. Each file also carries using directives for namespaces it no longer needs. The views should expose the PalPlusObjects-level accessor consistently across all of them. Parameter keys and the way each value is read stay unchanged.

Right now the cap type view exposes IsImmutable, IsEmbeddedResource, Diameter, Height, Offset, Closure, ThreadHeight, ThreadHandedness and the screwing, unscrewing and jaw chuck factors. Each property's declared type is written out as Telbezo.Palplus.Base.ParameterFramework.ParameterAccessor<T>. Every getter builds a fresh accessor with an unqualified new ParameterAccessor<T>(this, "Key"). The declared type is fully qualified. The constructed type depends on how the name resolves at that point.

That resolution is the crux. These classes sit in Telbezo.Palplus.PalPlusObjects.MachineObjects, and C# searches the enclosing namespaces outward before it considers the file-level using directives. If a ParameterAccessor exists in Telbezo.Palplus.PalPlusObjects, the unqualified name in the getters resolves to that type, not the one under Base.ParameterFramework. The property signature and the object it returns would then name two different types. Either the build breaks or callers at the PalPlusObjects layer see the wrong type. I need to confirm that the PalPlusObjects accessor is present and generic over the same argument shapes, including MachineObjectReference for TriggerEvent.

The lighter option the code offers is to qualify the constructor calls with the Base namespace and leave the signatures alone. I'm not taking it, because the goal is for these views to expose the PalPlusObjects-level accessor. Pinning the getters to the base type would lock in the inconsistency. So I'm changing only the declared return types to Telbezo.Palplus.PalPlusObjects.ParameterAccessor<T>. I keep them fully qualified, in the style the files already use, so they don't depend on lookup order. The getter bodies and their key strings stay exactly as they are. The using for Base.ParameterFramework stays too, since other members of these classes may still rely on it.

While I'm in the headers, I'm dropping the using directives for Base.Mathematics.Derived, Base.Mathematics.Derived.FlowParameter, PalPlusObjects.MachineFunctions and Base.Collections. As far as I can tell the view files don't use them. Before removing each one, I'll check that nothing outside the shown hunks in these files references a type from those namespaces.

The same edit applies to the selector valve type, the selector valve, the delayed-trigger object and the further views changed alongside them. These files look templated, so the generator that produces them probably needs the same adjustment, or the next regeneration will bring the old type back. That needs a look. Callers that store a property result in a variable explicitly typed as the base accessor also need a check, unless the two types are convertible. Comments in these files, such as the one noting that the selector valve's NumberOfPorts is a separate object from SelectorValveType's, remain accurate because keys and targets don't move.

For testing, the main thing to pin down is by reflection: every ParameterAccessor-typed property on these views should have a return type in Telbezo.Palplus.PalPlusObjects. A round trip should set and read each key, for example Diameter, ThreadHeight, Closure, WaitingTime and TriggerEvent, to show values still land on the same stored parameters. Bool and int parameters such as IsImmutable and Closure need coverage alongside the doubles. TriggerEvent should be covered so the generic argument survives the change. A clean build of all touched views confirms the removed usings weren't needed.